The user log query (report 80010) filters only by login and logout date. The department and operator the user picks on the condition form are ignored, so every user's log entries come back. They should narrow the result the way other reports' conditions do.

In the Select Case that builds sSelectCondition(0), case 80010 sets a where clause on JLoginTime and JLogoutTime from dtpJBillDate1 and dtpJBillDate2, the second pushed one day forward. Nothing else is added to it. The form probably fills iJID and sSelectCondition for each field code elsewhere, so a department or operator the user chooses is already held in sSelectCondition(JFieldCode.cJDeptID) and sSelectCondition(JFieldCode.cJInputrID). For this report those fragments are simply never joined on.

The fix is to append each fragment when its iJID entry is non-zero, so an empty choice adds nothing. This reuses the per-field fragments rather than writing new SQL the way the 61703/61701 branch does with idxJDeptID.Text. Those fragments probably start with " and ", but I still need to check that, and check that the user log table really has columns matching the department and inputer field names. A test should open A11, set a date range plus an operator, and confirm that only that operator's rows come back.